Each time the iLOQ listener starts, the previous hub connection is left open. A failed start also leaves its half-built connection open. Restarts and failed attempts can therefore pile up live connections and duplicate event handlers. Each start should leave exactly one live connection, or none if it fails.

Right now StartListener goes straight into PrepareLocks and the lock-group service setup, and probably builds and assigns a new HubConnection later in the same try. Nothing releases the connection already held in HubConnection. A second call therefore orphans the first connection, which may keep receiving and handling messages. The catch block only logs, so a connection whose start or registration throws stays allocated with no owner tracking it.

I will make two changes, both null-checked so the very first start, when no connection exists yet, still works. At the top of the try, before anything else runs, I will await DisposeAsync on any existing HubConnection. In the catch, after logging, I will dispose the current one the same way. I am disposing rather than just stopping it because the connection gets rebuilt on every start anyway. One case needs thought. After a failure, the field still holds the disposed instance, so the next start disposes it a second time. That is probably harmless, but it is worth confirming. I will also document this behaviour on the method. A test should check two things: calling StartListener twice disposes the first connection, and a start that throws disposes its connection.